The automation facade classes in the torneTec_Sim_Os_3_ namespace import seven torneTec.SystemDesk namespaces (BswAutomation, FscDotNetBridge, VirtualECU and others) that they appear not to use. This clutters the files and ties them to those components for no clear reason. They should import only what they need.

Each of these facade files opens with the three System imports (CodeDom.Compiler, Runtime.InteropServices, InteropServices.ComTypes), then seven torneTec.SystemDesk imports: BswAutomation.Executer, BswAutomation.RuntimeViewProvider, BswAutomationBase.ExportedTypes, three FscDotNetBridge namespaces and VirtualECU.RuntimeInstantiation. The GeneratedCodeAttribute names BswAutomationBase.ExportedTypes only as a string, and the attribute type itself comes from System.CodeDom.Compiler. So that reference needs no import. I'm keeping the three System imports because the attribute and the COM interop types rely on them.

The same block repeats across many sibling files in this namespace, so I'll clean them all the same way rather than leave the set inconsistent. The risk is a hidden dependency. An unqualified type name or an extension method from one of those namespaces would fail to compile once its import is gone, so I still need to search each body before deleting. The check is that everything builds with no new errors and the COM-visible surface stays the same.